The printed employment contract shows the functional allowance on its own line, but the gross salary figure leaves it out. The gross printed in digits and the amount written out in words both cover only base pay plus seniority allowance. Employees who have a functional allowance therefore get a contract with a wrong total. Both figures should include all three components.

Right now the report fills in WynagrodzenieZasadnicze, DodatekFunkcyjny and DodatekStazowy separately. The Brutto parameter, though, is computed as umowa.pZasadnicza plus umowa.dStazowy. The same two-term sum is cast to int as kwotaBrutto and passed to Pomocnicze.Liczba2Napis for the words version. So any non-zero dFunkcyjny appears on the page but is missing from both totals. The comment above the code even says the functional allowance is not added, and that is exactly the bug.

The fix is to add umowa.dFunkcyjny to both expressions. The digit total and the words total must stay consistent, so I have to change both places, not only the Brutto string. I also have to rewrite the comment so it no longer describes the old behaviour. Its example should show that a zero functional allowance leaves 3150.00 zł unchanged. The int cast still truncates toward zero, and I keep that as it is.

A test should check these things. With a zero dFunkcyjny, the output stays as it is today. With a non-zero dFunkcyjny, both Brutto and the words amount include it. A fractional three-part sum still truncates before it reaches Liczba2Napis.